The board's square lookup is called `getPieceAt2`. The odd suffix hints at a second variant that does not exist, so every caller has to remember an unclear name. The rook's move check also uses an underscore-prefixed `_board` parameter and a wordy loop step. Give the lookup a plain name and tidy the piece code to match, with no change in behaviour.

`CotuongBoardController.getPieceAt2` walks `Pieces` and returns the live piece on a square. Its name carries a meaningless "2", and callers use it all over: Rook, Knight, Elephant and the test helper `At`. I am renaming it to `getPieceAt` instead of adding an alias, because keeping both names would keep the confusion. Every call site has to move in the same change, including ones in files I have not opened yet, or the build breaks. I'll search the project for any remaining `getPieceAt2`.

In `Rook.canMoveTo` I'm also renaming `_board` to `board` and writing the column step as `i += 16`. The logic must stay identical. A same-colour target is rejected. The squares strictly between origin and target are scanned, 16 apart on a column and 1 apart on a row, and any occupied one blocks the move. The existing tests should pass through `At` once its call is renamed, and that is enough to show the refactor changes no behaviour.